The SQL wizard's delete-confirmation handler checks the dialog result against `ConfirmDialogOptions.OK`, which no longer matches the confirm dialog's result values. Confirming a deletion must actually delete the current item, the same as the other confirm dialogs in WebStudio.

In the SQL wizard code-behind, closing an item first cancels the close and shows a confirm dialog. The `Closed` handler then compares `result.Option` with `ConfirmDialogOptions.OK` before it calls `ViewModel.DeleteCurrentItem()`. The confirm dialog now reports the affirmative choice as `ConfirmDialogOption.Yes`. The other call sites (the join-info wizard page, the calendar tool, the project services) are moving from `Ok`/`OK` to `Yes` as well, so this comparison is out of date and confirming the delete would probably no longer delete. I compare against `ConfirmDialogOption.Yes` to match them, rather than keep a separate alias for the old name.

Several usings here look unused: `UserControls`, `Core`, `Core.Util` and `Util`. I remove them so the file builds cleanly against the reshaped namespaces. I still need to check that nothing else in the file depends on them. A test should pin down two things: choosing Yes deletes the current item, and cancelling leaves it in place.